When a banner's image record has no picture URL, building the banner view does nothing and never reports back, so whoever asked for the view waits forever. The build should always finish and clearly report that no view was made, so callers can move on.

Right now BuildAsync only acts when vo.PicUrl is set. It creates an ImageProxy, hooks proxy_LoadImageCompleted and starts the load, and that completion path is what eventually raises Completed. With a null PicUrl the method falls through and returns. Nothing is raised, and the doc comment openly says the caller waits with no result. Anything chained after the build, such as a sequence of display steps, stalls there.

The simplest fix is an else branch that calls OnCompletedhandler straight away with a BuildDisplayCompletedEventArgs whose IsDone is false. That reuses the event callers already listen to, so they need no new failure channel. I'll update the summary comment to say the same thing. Listeners that read IsDone probably need a check that they treat false correctly and don't expect a view.

A test should build with a null PicUrl and assert that Completed fires exactly once with IsDone false.